The host has no way to ask which data source belongs to a given subclient. Callers need three lookups by subclient id: the data source id, the data source name, and the full data source with its index server URL. The test host should answer these the same way it already answers the ActiveMQHandler and DM2Session calls, so that subclient-based lookups work and can be tested.

Today the host's route table covers the ActiveMQHandler queue calls and DM2Session.UpdateSession, but it has nothing that reaches DataSourceImpl's subclient lookups. Posting to those paths can't work. The three DataSourceImpl methods each take only a subclient id, so I'll add one small request type that carries an int subClientId and register three routes through Route.Of, just like the existing entries. A separate request type per method would be redundant, since all three share the same argument. The file that holds the table also needs the using for com.pelvevel.biz.common.

The test seeds a datasource row with id 901 named "contracts" and a datasourceProp row that ties it to subclient 3901. It then checks four things. The id lookup returns <int>901</int>. The name lookup returns <string>contracts</string>. The full lookup includes a cIServerURL built from 127.0.0.1, the IndexServerPort setting and /solr. An unknown subclient, 3999, gives <int>0</int> and not an error. That last case matters most, because callers probably treat 0 as "no data source". I'm assuming the index server URL comes from the port setting, so I still need to check how DataSourceImpl builds it.